A container in the map export collections can end up holding the same entity more than once when several passes or sources feed it. Duplicates inflate the entity list and are exported twice. Containers should ignore an entity they already hold. For very large generated containers, that lookup is expensive, so callers need a way to opt out of it. Containers also need a simple way to record physics dictionary names once each, ignoring case.

Today AddEntity appends to Entities unconditionally and then expands EntityBoundingBox and StreamingBoundingBox from the entity. Any caller that adds the same entity twice gets two entries. I will add a guard at the top of AddEntity that returns early when Entities already contains the entity. The bounding boxes are left alone in that case too. Since a repeat add of the same object wouldn't change those boxes anyway, the guard mainly prevents the duplicate list entry. Contains on the list is a linear scan, which makes bulk insertion quadratic. Generated containers, probably the instance placement ones, can hold huge numbers of entities whose uniqueness the generator already guarantees. So I will add a DisableEntityDuplicationCheck property that defaults to false: existing callers get the new deduplication, and large generators set it to skip the scan. Equality is whatever Contains uses for Entity, likely reference equality; that still needs a look.

For physics dictionaries I will follow the pattern the dependency code already uses. AddPhysicsDictionary skips null or empty names and anything already present under OrdinalIgnoreCase. AddPhysicsDictionaryRange loops over it. Tests should check four things: a second add of the same entity leaves the count at one; with the flag set, the duplicate is kept; dictionary names differing only by case collapse to one; empty names are ignored.